In the spin scene, turning sound off or lowering the effects volume through the sound buttons or headphones does nothing, and the camera and spinning wheel keep playing effects at full level. Every scene should follow the player's sound settings the same way the in-game scene already does.

Today the spin scene builds its camera with an audio source and then adds `spin`. It also gives the wheel object `s.bxw` its own audio source. Nothing on either object listens to the shared sound settings, so their sources ignore the user's choices. The game scene already handles this. It puts `sfxVolume` on each effects player and `soundControl` on the camera. I'll use that same pattern here rather than have `spin` read the settings itself.

So the camera gets `sfxVolume` and `soundControl`, and the wheel gets `sfxVolume`. The wheel probably needs no `soundControl` of its own, because the camera's one should be enough. The stats, achievements, piratepedia, intro and map scenes get the same treatment, while the story scene gets only `soundControl` on its camera. A test should load the spin scene with effects muted and check that the audio sources on the camera and the wheel are silent, and that changing the setting while the scene runs changes them too.